The XML doc comments on the abstract license reader's members use a word, "elveroed", that is not English. It appears where "specified" is clearly meant, for example "Set the last usage date for the elveroed feature". The same wording shows up across the license code, sometimes as "elveroc" where "specific" is meant. This makes IntelliSense tooltips and generated API docs confusing for anyone working with the readers. Please correct these comments so they read as normal English. Product names mentioned in them, such as ElveroTrade, must stay as they are.

The abstract reader declares `TryGetLicenseInfo`, `SetLastUsageDate`, `GetLastUsageDate`, `SetFirstUsageDate`, `GetFirstUsageDate`, `Save` and `Remove`. Their summaries and parameter docs say things like "the elveroed feature" and "the request to remove the elveroed feature". The sentences only make sense if that word is "specified". The code itself is fine. Only the documentation is garbled, and it surfaces directly in tooltips for anyone implementing or calling these members.

I don't know why the word came out this way. The pattern is consistent, though. "elveroed" stands where "specified" belongs, and in the software reader's comments "elveroc" stands where "specific" belongs, as in "for the elveroc type of feature". So I treat these as two separate corrections. A single blanket substitution would turn "elveroc type" into nonsense, because the two forms map to different words.

The main hazard is the real product name. Several of these same summaries mention "ElveroTrade" in the example list "(e.g. MSC, ElveroTrade etc.)". Any case-insensitive replace on the root would break that name. I match only the whole lowercase words "elveroed" and "elveroc", check each hit by reading the sentence, and leave "ElveroTrade" untouched everywhere. Member names and signatures stay exactly as they are. This is purely a comment correction, and touching identifiers would turn it into an API change for implementers of the abstract class.

The same fix belongs beyond this file. The `FeatureInfo` constructors say "with elveroed parameters". Its `Feature` and `Expiration` property docs and its `Equals` overloads use the same word. The software reader's `TryGetLicenseInfo`, first-usage, last-usage and lookup helpers use both forms. Other files in the project probably have more occurrences, so I'll search the whole solution for both lowercase words rather than trust the files I already know about. Each hit still needs a read, to make sure the replacement fits the grammar of its sentence.

No behaviour changes, so no unit test is meaningful here. What's worth pinning down is a solution-wide search afterwards. It should find zero occurrences of "elveroed" and "elveroc", and the same count of "ElveroTrade" as before. A build with XML documentation output enabled should stay warning-free, confirming no comment tags were disturbed while editing.